The window-state storage code declares its own copy of the user32 WINDOWPLACEMENT record, while the shared CATS_CLA library probably already provides one. Two public types with the same name risk ambiguity and mismatched types. Window placement should use one shared definition and still save and restore correctly.

Right now this file declares a public, sequential-layout WINDOWPLACEMENT with length, flags, showCmd, min and max points and a normal-position rectangle. The [Serializable] attribute sits just above it, so it applies to that struct and not to WindowPlacementDto. The CATS_CLA namespace probably exposes a WINDOWPLACEMENT of its own. Once that namespace is imported, two types answer to the same name. I could rename the local struct, but then the code would keep two interop definitions that could drift apart. I would rather delete the local one and import CATS_CLA. I still need to check that its field order and types match, because Get/SetWindowPlacement depend on that exact layout.

When the struct goes, [Serializable] moves onto WindowPlacementDto. That fits, since the DTO is the object that gets persisted. I still need to check the places that build or read the struct, so they resolve to the CATS_CLA type and set length. A test should save a window's placement and restore it through WindowPlacementDto. It should confirm the normal position and showCmd come back unchanged.